The BusinessLayer source files still import many catalogue sub-namespaces: product views, properties, property values and similar. These imports appear to be leftovers now that the related types live in the flat BusinessLayer namespace or the consolidated MicroCore catalogue namespaces. Clean the stale imports out so each file references only what it actually uses and the project builds cleanly.

This file currently brings in MicroCore.Catalogue.Products.Views and MicroCore.Catalogue.Property. It also pulls in several BusinessLayer.Catalogue sub-namespaces: Products.Views, Properties, PropertyValue and PropertyValues. The product code is being regrouped under the plain Quaretix.InShop.BusinessLayer namespace, for example a partial Product class declared directly there. The MicroCore catalogue is being organised around Catalogue.Products and Catalogue.Properties. So these directives probably point at namespaces that are empty or gone. If any of them no longer exists, the file won't compile. Dropping them is the fix, rather than keeping shim namespaces alive.

I'm keeping MicroCore, MicroCore.Catalogue.Products, MicroCore.Catalogue.Properties, DynSql, BusinessConfig and System.Diagnostics, since the body likely uses them. The same pruning is needed in the sibling BusinessLayer files. I still need to check that no type in this file was resolving only through a removed namespace. The real test is a full build of the solution with no missing-type errors.